The inventory analysis totals report refers to lookup, search and sum options on its data lists by names that no longer match what those lists offer. The product group load, the vendor price load, the inventory product lookup, the quantity sums and the vendor fallback lookup all need to point at the options the list classes now provide. This keeps the report building. It also makes it print every product group, sum real quantities received, adjusted and sold instead of something else, and find each product's primary vendor price correctly.

The report's Products setter loads product groups and sorts them by PrintPriority. It then takes the group enumerator that FetchData advances, and loads vendor prices for the products in the list. The per-product detail code finds the matching InventoryProduct and sums several filtered InventoryDetailList views into received, adjusted and sold counters. When there is no price, it falls back to the Vendor1 vendor product. Each of these steps selects its behaviour through an enum member. The names used here are ProductGroupList.DBFindEnum.None, VendorProductList.DBFindEnum.ByProductList, InventoryProductList.FindEnum.ByID, InventoryDetailList.SumEnum.Count and Sold, and VendorProductList.FindByTwoEnum.ByProdv. They look like an older naming that the list classes probably no longer expose.

The sibling reports are being moved to the same vocabulary: ByGroupID, ByProductID, QtyReceived, ReceiptTotalAmount, AllByType, ByEntityID and so on. So the fix is to map each stale member to the current one with the same meaning. I won't add aliases back into the enums. Aliases would keep two names for one query and hide which one the reports really mean. The mapping I intend is as follows. The group load becomes All, because the comment says assigning Products reloads all product groups, and a "None" find reads as loading nothing. The vendor load becomes ByProductIDInList, since it is fed _Products.MakeListString. The inventory product find becomes ByProductID, because it is passed prod.ProductID. The vendor fallback becomes ByVendorIDProductID, matching its two arguments, Vendor1ID and ProductID.

The sums need the most care. Count would read as a row count, but the Receive column is meant to add quantities of receipts, R adjustments, vendor returns and adjusted receipts. The sibling analysis report sums those same lists with QtyReceived, so I use QtyReceived for all four received lists and for the C-adjustment list. Sales is different. That report sums money, ReceiptTotalAmount, but this one wants a unit count in iSold to sit next to iOH and iReceived. So QtyOrdered is the right sum here. The comment above that line still speaks of "Sold" and "Count", and it probably deserves a wording check so it doesn't mislead.

Some behaviour stays as it is and should keep working. iReceived, iAdj and iSold are reset per product. iReceived accumulates with +=, while iAdj and iSold are assigned. Each sum only runs when its list is non-empty. The on-hand figure still comes from GetQtyOnHand at EndDate. The vendor fallback still only applies when iPrice is 0, and only uses a vendor product whose SalePiecesPerUnit is above zero. One edge to note: if the ByProductID find returns nothing, the fallback dereferences _InventoryProduct.Vendor1ID. That path deserves a look, though it is outside this rename. The ordering concern in the setter comments also remains: the enumerator is bound to the list as loaded at that moment.

Beyond this file, I need to confirm the target members really exist with these names on ProductGroupList, VendorProductList, InventoryProductList and InventoryDetailList. I also need to confirm that ByProductIDInList accepts the string MakeListString produces. Any other reports still using the old names will need the same treatment, because they won't build otherwise.

A test should pin down several things. Running the report with several groups should produce a group per PrintPriority order rather than an empty report. With two receipt rows of different quantities, Receive should equal their quantity sum, not the number 2. Sold should equal the ordered quantities. With a zero last cost, the fallback price should come from the vendor product matching both Vendor1ID and ProductID, and the integer division should store a whole number.